After the player resizes the game window, clicking "start" on the title screen stops working where the button is drawn. The hit box still uses the originally requested size rather than the real back buffer size. Clicking the drawn button should start the game at any window size.

The title-screen click handler works out the start hit box from graphics.PreferredBackBufferWidth and PreferredBackBufferHeight. Those hold the size that was asked for, not the size the window ends up at after a user drags its border. Drawing probably follows the real back buffer, so once the window changes size the hit box and the sprite no longer line up. The fix in the game is to read GraphicsDevice.PresentationParameters.BackBufferWidth and BackBufferHeight. To pin this down, the test harness needs a way to resize the window the way a user does.

The Play helper drives the game with RunOneFrame, and that skips MonoGame's SDL event loop, so a resize from outside would never reach the game. My plan has two steps. First I resize the real window with xdotool, finding it by our own process id. Then I call the platform's private SdlRunLoop through reflection on each wait step, until BackBufferHeight equals the requested height. Reflection is brittle across MonoGame versions, but it is the only way to pump those events from here. Resize returns whether the height took effect. The test then resizes to 900x700, waits out the title timer, clicks at the centre and two-thirds of the height, and asserts that TitleTimer becomes true.